The Dashboard test class still has two theories: one for bracketing IPv6 server names in SQL instance strings, and one for rejecting a second statement in a query check. The helpers they exercise are being taken out of this part of the project, so these tests should go. The rest of the suite should still build and keep pinning the branding-version behaviour.

Besides the `GetVictorBrandingVersion` theory, this class holds `IPv6ServerNamesAreBracketed` and `QueryCheckRefusesASecondStatement`. The first calls `WrapNameInBracketsIfIPV6` on inputs such as "::1", a link-local address with an instance suffix, an already-bracketed name, an IPv4 address and a plain host name. The second feeds `VulnerabilityHelper.IsQueryValid` a single statement, a statement with a quoted semicolon, and two inputs carrying a second statement. Both theories depend entirely on those helpers. Once the helpers leave, the theories either stop compiling or pin behaviour nobody maintains any more. Rewriting them against some other type makes no sense, because nothing takes over that job here. Dropping them is the honest move.

Other test files in the same effort lose similar coverage, so this fits a wider trim. Before I finish, I need to search for any remaining references to `WrapNameInBracketsIfIPV6` or `VulnerabilityHelper` in tests. I should also check whether this file's using directives still have a purpose once the theories are gone. The branding-version theory stays exactly as it is, and it is what this class should keep pinning.